The install step has to decide which extracted files a copy rule covers. It must decide this exactly the way the extractor already decides which archive entries a rule selects. At present that matching logic is private to the extractor, inside a file that also deals with WPF-facing concerns. Other services cannot reuse it without taking on those dependencies or copying it. We want one shared rule-matching behaviour so that extraction and installation never disagree.

Today `MatchesRule` is a private static method of `ResourceExtractor`. It normalises backslashes to forward slashes and trims slashes from both the entry name and `rule.SourceFolder`. A source without `*` matches the exact entry or anything under it as a folder. For a wildcard source, it splits the source into a directory and a file mask, requires the name to start with the directory plus "/", and rejects deeper paths when `Recurse` is false. It then builds a case-insensitive regex from the mask, with `*` becoming `.*` and `?` becoming `.`. InstallerService needs this exact behaviour. Copying it would let the two drift apart. Making it public on the existing class would still tie callers to the WPF-laden file.

I'm splitting `ResourceExtractor` into a partial class. The matching moves unchanged into its own file, which imports only System.Text.RegularExpressions and the Models namespace, and becomes `internal` so only this assembly sees it. The main file just gains `partial` and loses the method. I should check that the main file still compiles, including whether its `Regex` using is still needed there. Then I'll wire InstallerService to call it. Tests should pin the rules down: matching an exact entry, matching a folder prefix, treating `Recurse` as true versus false for nested paths, handling `?` and `*` masks, ignoring case, and treating backslash-separated names the same as forward-slash ones.